Opening inspections from a finding detail that has no due date crashes the app: computing the one-month date window around a missing due date throws. Findings without a due date should still open, using a sensible window around today instead.

When a finding detail is selected, the code sets the selected vessel menu item and then builds a date range one month either side of FindingDueDate. It calls GetValueOrDefault() with no argument, so a null due date becomes DateTime.MinValue. AddMonths(-1) on DateTime.MinValue throws ArgumentOutOfRangeException, which means the inspections start parameters never get built. The old comment even names this failure.

I want the null case to fall back to DateTime.Today. Then the window is a month before and after today, which is a reasonable default for a finding with no due date. The alternatives would be to skip the date filter entirely or to clamp MinValue, but the first probably needs changes to InspectionsStartParameters and the second gives a useless range. I'll call Today once per bound, and midnight rollover between the two calls is negligible. I'll also update the comment. A test should use a null FindingDueDate and assert that no exception is thrown and that fromDate and toDate are today minus one month and today plus one month. It should also confirm that a date such as 15 March still gives 15 February to 15 April.